The daily worker listing picks which departments a worker belongs to on each day from the wrong dates. The period a department assignment covers is its start and end date, where either may be missing. Assignments should be included on exactly the days they cover, so the per-day department breakdown is right.

Today, for each day the loop keeps a department when its FechaAlta date is on or before the day and its FechaBaja is either empty or on or after the day. FechaAlta is treated as always present. The assignment's real validity period, though, is probably held in FechaInicio and FechaFin, both nullable. These are the fields the filter should read. Nearby listings are also being moved onto the fields that really hold each record's period, such as FechaPeriodo for variations. So I am fixing the field choice here, not adding a special case.

I keep the comparisons on the date part and inclusive at both ends, as the current filter does. A missing FechaInicio has to mean "open from the start", the same way a missing FechaFin means "open-ended". Otherwise calling .Value would throw, or the department would be dropped. The comment above the loop says the department must have started on or before the day, so it should be updated to cover a missing start. Tests should cover these cases: a day equal to the start, a day equal to the end, a day one past either bound, a null start, a null end, and times within the day being ignored.